Text cells in the code table need one consistent placement rule. Text that fits inside the cell's padding should sit where the column's alignment puts it: left, centred or right. Text that is too wide should start at the left edge and be clipped, unless the column uses left ellipsis, in which case the end of the text should stay visible against the right edge. Cells too narrow or too short for their padding should draw no text at all. Without this rule, long paths and identifiers lose the part of the text that matters.

I want one routine that works out, for a given cell, whether text is drawn, in which direction, and inside which rectangle. Text drawing can then use that result instead of each caller doing the geometry itself. The routine takes the graphics, text, font, alignment, ellipsis mode, cell bounds and the column and row padding. It measures the text with the table's m_TextFormat against MEASURE_MAX so the measured width is not limited by wrapping. The usable width is the cell width minus the column padding on both sides, and the rectangle is inset by both paddings. DrawText is true only when that width is positive and the height is greater than twice the row padding. This stops degenerate cells from drawing.

When the text fits, I shift the rectangle's X by the alignment: the full slack for Right, half of it for Center, nothing otherwise. I also shrink the width by the same amount so the right edge stays fixed. When the text does not fit, alignment stops mattering. The text runs left to right and is clipped, unless the ellipsis mode is Left. In that case I set the direction to RightToLeft so the text anchors at the right edge and its tail shows. I considered reusing alignment (treating Left ellipsis like right-aligned) but chose a direction flag instead. It keeps the overflow behaviour separate from how fitting text is aligned.

The callers that draw text and the TextConfig and DirectionConfig types probably need a look so they honour Direction and DrawText. Tests should cover each alignment with fitting text, the exact-fit boundary (TextWidth equal to Width counts as fitting), overflow with and without Left ellipsis, and zero or negative usable width and height.